In the pharmacy sales form, bringing an open order or an un-invoiced quote into a new sale does not work reliably. The two lookup dialogs ("Buscar Pedido" and "Buscar Presupuesto") and the load of the order lines that the sale has not yet covered do not resolve to the intended shared search helper and sales-queries object. The sibling manual-sales forms have the same problem. The pharmacy form should again open both lookups with the same filters and columns as now, and fill the uncovered-order-lines table from the correct source, so orders and quotes can be invoiced without errors.

In CargarPresupuesto and in the order-loading routine above it, the form calls Buscar_Tabla unqualified. It passes the joined PEDIDO or PRESUPUESTOVENTAS query, the display and key columns, a filter of open orders or quotes with no sale yet for Principal.EmpCodigo, and a trailing ORDER BY ending in "--". Afterwards it reads Campo_clave_tablas, where zero means nothing was chosen. Further down, detPedidoNo gets its rows from sentVentas.DsDetallePedidoNoCubierto inside a Try that shows the exception in a MsgBox.

I think the cause is name resolution. The unqualified Buscar_Tabla and the sentVentas field probably no longer reach the members these sales forms need. The search routine seems to live in the MdBuscador module. Elsewhere in the related forms it used to be reached as BD.MdBuscador, and that prefix is being dropped too. So the bare name is either ambiguous or bound to the wrong routine. The uncovered-order detail query probably belongs with the object held in sentVentasAut, not sentVentas. That is an inference, and I still need to confirm that sentVentasAut is declared and initialised in this partial class before this routine runs.

My fix is to qualify both search calls as MdBuscador.Buscar_Tabla and to switch the detail load to sentVentasAut.DsDetallePedidoNoCubierto. The arguments stay exactly as they are: TextBox2.Tag, Principal.SucCodigo and Principal.EmpCodigo for the detail load, and the full SQL fragments, captions and column lists for the searches. I could also add an Imports or rename a local helper so the bare calls resolve, but explicit qualification is what the sibling forms are moving to. It keeps the intent clear at the call site and touches nothing else. I do not want to change the search SQL, the "--" trick, or the vbCrLf joins in the same step.

Campo_clave_tablas is still read and reset unqualified here. The other manual form now reads MdBuscador.Campo_clave_tablas explicitly, so I need to check that the bare name in this form resolves to the same module variable the search writes. Otherwise the zero check after the dialog always sees the reset value, and the form falls back to a blank invoice even after the user picks a row. The order search relies on its inner join to ZONA, so clients without a zone are left out. The quote search uses a left outer join, so they stay in. Neither behaviour should shift. If the detail call throws, the catch leaves detPedidoNo as the freshly created empty table, and that must still hold.

The same edits go into VentasManual and VentasFarmaciaManuales. VentasFarmaciaManuales uses bare SucCodigo and EmpCodigo, not the Principal-prefixed names. VentasManual's client-lookup path also switches from BD.MdBuscador to MdBuscador for both Buscar_Tabla_Ultimo and Campo_clave_tablas. Any other caller of the old qualified path or of sentVentas.DsDetallePedidoNoCubierto probably needs the same review.

For testing, I would open the order lookup, pick an open order without a sale, and check that its header loads and that detPedidoNo holds only the lines not yet covered for that branch and company. Cancelling the dialog should leave Campo_clave_tablas at zero and return a blank new invoice. The quote lookup should list only quotes whose CODVENTA is null, including clients with no zone, and show dates as dd/mm/yyyy. An order already referenced by a sale must not appear in the list.